In the COSMIC model's movement-adding methods, AddExitMovement, AddReadMovement and AddWriteMovement all name their local movement "entry", as if it were copied from the entry method. This misleads readers. Each local should be named after the movement it builds, with behaviour unchanged.

Each of AddExitMovement, AddReadMovement and AddWriteMovement builds a new DataMovement with its own DataMovementType and the given InterestObject, then passes it to addMovement. All three call the local "entry". The name was probably carried over from an entry-movement method. Nothing breaks, but a reader scanning the write method sees "entry" and has to check the type argument to know what is being added. I'm renaming each local to match its type: exit, read, write. The constructor arguments and the addMovement call stay exactly as they are.

I could fold each body into a single addMovement(new DataMovement(...)) call. I'm keeping the named local so these methods read like the neighbouring one and the change stays a pure rename. The same naming cleanup is happening elsewhere in the project, so this fits alongside it. No test needs to change. The existing tests for Measure and the movement counts should still pass untouched.